Three things go wrong in the agent's pipeline. When one of several ingress plugins finishes early, routing stops for all the others, so their later messages are lost. When an egress plugin fails to start, the build only logs the error and returns as if it succeeded, so the agent runs without an output. Decimal thresholds in mapping conditions, such as 20.5, are read using the machine's regional settings, so on a German-locale system the comparisons go wrong. The pipeline should keep routing until every ingress plugin is done, an egress start failure should fail the build, and condition values should read the same in every locale.

Today `BuildAsync` links each ingress plugin to the shared `ingressMux` with `PropagateCompletion = true`. The existing comment says it outright: the first plugin to complete also completes the multiplexer for every other plugin. With more than one source, a plugin that ends legitimately cuts off the rest. In the egress start path, the catch block checks whether `egressPluginsStarted` is faulted, logs the error, and returns `Task.WhenAll(completionTasks)`. The caller gets a completion task and has no sign that nothing will ever be sent.

For ingress, I link plugins with default `DataflowLinkOptions` and drive the multiplexer's completion myself. A continuation on `Task.WhenAll` of every plugin's `Completion` either faults `ingressMux` with the aggregate exception or completes it. That keeps the fault path: if any ingress plugin faults, the pipeline still faults rather than quietly completing. I could count completions by hand, but `WhenAll` already handles both ordering and faults. I guard it with `ingressPlugins.Any()`, because `WhenAll` over an empty set finishes at once and would complete the multiplexer immediately. Whether that continuation should be observed or logged is open, but discarding it matches the fire-and-forget style the method already uses.

For egress, the faulted branch should rethrow instead of returning. A bare `throw;` rethrows the exception that awaiting `egressPluginsStarted` surfaced. That is probably the first inner exception, which means a test can assert on its concrete type. The cancelled branch stays as it is: it still logs and hands back the completion task without starting ingress, and I update the comment to describe both outcomes. I also need to check whether any caller of `BuildAsync` relied on never seeing an exception from it. The agent manager probably has to surface the failure through its state changes.

For conditions, the mapper in the translator code probably parses threshold strings, or the converted message values, with the current culture. Under de-DE, "20.5" would then read as something other than twenty and a half. I still need to find exactly where the conversion happens and pass the invariant culture at each parse or format site, without changing how integer thresholds behave.

The test plugins need some support. `TestEgressPlugin` gets a settable `Start` delegate so a test can make `StartAsync` throw. `TestIngressPlugin` already exposes `Complete` and `Completion`, which is enough to finish one plugin early.

The tests should pin down each fix. In the existing routing test, I add a second ingress plugin placed first in the list, complete it, and await its completion before posting to the real one. The existing assertions about delivered events then prove routing survived. A new test makes egress start throw an `IOException` and expects `BuildAsync` to throw that same type. A third test replaces the ">20<" threshold in the sample mappings with ">20.5<", switches `CultureInfo.CurrentCulture` to de-DE, and checks through `IMapper.Translate` that a temperature of 25.5 produces a message and 20.25 produces none. It restores the previous culture in a finally block so other tests aren't affected.